CheckFaceIsInBox names its bounds w, W, h and H, so the only clue to which is the upper and which the lower bound is letter case. That makes the box test hard to read and easy to break. The bounds need self-explanatory names, and the function's behaviour must stay exactly as it is now.

CheckFaceIsInBox builds a centred box from Screen.width, Screen.height and detectRatio. It computes half the screen size times (1 + detectRatio) as the upper bound and half the screen size times (1 − detectRatio) as the lower bound, on each axis. It returns true only when the point lies strictly between them. The names w/W and h/H carry no meaning, and lowercase w being the larger value is surprising. I rename them maxX, minX, maxY and minY so the condition reads as a plain range check.

This is a rename only. I keep the same formulas, the strict < and > comparisons, and the way points exactly on an edge are excluded. I could go further and use a Rect with Contains, but Rect.Contains includes the minimum edge, so it would quietly change behaviour at the boundary. Because the variables are local, nothing else has to change. A test should confirm that points just inside, exactly on, and just outside each edge give the same results as before.